The seat appearance encoder and decoder repeat several numbers as bare literals: the generated slot that must be refused, the count of placement axes per slot, the allowed range of each axis value, and the seat limit for an online session. The same values are defined elsewhere in the project. If any of them changes there, this codec keeps enforcing the old value without any warning, and the wire format and the rules disagree. The codec should take each of these from its one authoritative definition. Behaviour with today's values must not change.

The file holds the v27 seat appearance codec. Today it refuses a generated slot when the index equals 3, both in the validation path and in the decoding switch for slot kind 2. It rejects a placement mask with bit 3 set and names the refused slot by indexing `SeatAppearanceV27.NomsDesEmplacements[3]`. It writes and reads placement axes in loops bounded by 7, allocates `lignes` as `new int[7]`, and rejects any signed byte below -100 or above 100. Both the write path and the read path reject a seat of 6 or more with "seat_appearance_seat_outside_session".

These literals repeat facts that other types already own. Slot 3 is the boomerangs slot in `SeatAppearanceV27`. The axis count and the value range belong to `CosmeticPlacement`, which already supplies `NomsDesAxes` for the error text. The seat limit is the session's player cap in `OnlineSessionPolicy`. The named members I plan to use (`EmplacementBoomerangs`, `NombreDeValeurs`, `Minimum`, `Maximum`, `MaximumPlayers`) should already exist, because only this file is being edited. Before relying on them I still need to confirm that each has the value the literal had: 3, 7, -100, 100 and 6. If any differs, this is no longer a pure cleanup and the encoding changes.

I could add private constants at the top of this file, but that only moves the duplication. The point is that the codec should follow the owning definitions. A change to the axis count or the player cap should carry through without anyone having to find this file. I will leave `PlacementSlotCount` alone because it is already named.

There are a few edge cases to watch. The mask test shifts `1 << EmplacementBoomerangs`, and `PlacementSlotCount` bounds the slot loop, so the boomerangs index must stay below that count. Otherwise the refusal can never fire and the lookup in `NomsDesEmplacements` could go out of range. The range check reads each byte as `sbyte`, so `Minimum` and `Maximum` must stay within -128 to 127, or the check becomes meaningless. The seat check must stay a `>=` against the maximum player count, which treats seats as zero-based. The write loop in the encoder and the read loop in the decoder must use the same axis count, or the stream falls out of step. Using one constant in both places is the main benefit here. Other spots in the file that compute a buffer size from the number of axes may still hold a literal, and I need to check for them.

Tests should lock in the current behaviour. A generated slot at the boomerangs index should be refused with "seat_appearance_generated_slot_refused:" plus the slot name, on both encode and decode. A placement mask containing that bit should be refused with the boomerangs slot name. Axis values exactly at `Minimum` and `Maximum` should be accepted, and values one past either end should be refused with the axis name. A round trip of a non-default placement should produce one byte per axis. A seat equal to `MaximumPlayers` should be refused on both write and read, and the seat one below it should be accepted.